The send loop waits a random number of seconds between IntervalMin and IntervalMax after every text and every image. The same delay expression is copied in two places, so the two can drift apart. Define the pause once, so texts and images always wait the same way.

After each non-empty message and after each file, the loop awaits Task.Delay(TimeSpan.FromSeconds(Random.Shared.Next(IntervalMin, IntervalMax + 1))). The two copies match today, but a change to one, such as the range or the units, could easily miss the other. I'm moving the expression into a private method, Pause, in the same class, and awaiting it in both loops. The code around it already pulls the posting and date-defaulting of the room into one helper, and this follows that pattern. The upper bound of Next is exclusive, so IntervalMax + 1 keeps IntervalMax reachable. I keep that exactly as it is.

Behaviour must not change. The method returns the Task straight from Task.Delay, so it needs no async or await inside. Both call sites still await it, so the order of sending stays the same. Nothing outside this class has to change. If IntervalMax + 1 is ever less than IntervalMin, Next throws, just as it does now. A test would use equal IntervalMin and IntervalMax values and check that each send is followed by that fixed pause, for texts and for images alike.